Picking "alignment" mode in the road-marking panel does not behave as alignment mode. Markings placed that way still get stations of 0 and use the picked points rather than the alignment's geometry. One alignment mode should drive every placement path, so station data is right.

The placement routine reads stations and end coordinates from the axis only when `axisId` is not null and `config.Mode == InsertionMode.ByAxis`. Otherwise it uses the two picked points and leaves both stations at 0. The view model, though, builds its config with `Alignment` or `TwoPoints`, and the special-areas strategy tests `ByKm`. The same idea goes by several names. So probably the UI's alignment choice never reaches these alignment branches, and the result quietly falls back to two-point behaviour.

I'll settle on one pair, `ByAlignment` and `ByTwoPoints`, and use it in the UI, this service and the strategy. I could instead map between names in the view model or keep aliases, but that leaves room for the same drift. Any other switch on `InsertionMode`, and any saved configuration that stores the mode by name, still needs a look. A test should check three cases:
- `ByAlignment` with a valid axis takes its stations from the axis.
- `ByAlignment` with a null axis falls back to the picked points with 0 stations.
- `ByTwoPoints` always keeps 0 stations.